A story's crafting-permit rewards need counting. On a landing story node, players should see how many permits its episodes offer in total and how many they have already earned. Only episodes in the Completed state should count as earned. This needs to be pinned down by a test, so that the parent's aggregate and each child's own count (for example, a Current episode showing one permit, none earned) stay correct as the story code changes.

The story tree is built through Stories.Create from a SerializableStoryNode. Each node carries a State and attributes, and the Rewards attribute can hold a CraftingPermitReward. The landing page reads StoryPermitRewardData from a node and wants TotalCount and GetEarnedCount. The open question is how that data rolls up. It should sum over the children, and only children in State.Completed should contribute to the earned count. I would rather test this through the public construction path than poke at the data class directly, because the aggregation probably happens when Stories.Create attaches data to the nodes. A direct test would miss that wiring.

The test builds a landing node in State.Current with two episodes, each rewarding one permit. One episode is Completed and the other is Current. On the landing node I expect two in total and one earned. I also check the Current child by itself: one in total, zero earned. That shows the per-node data is not accidentally the parent's aggregate. The landing node has no Rewards attribute of its own, so its count comes only from its children. A SessionProvider is added on a fresh GameObject first, since the story code probably resolves services through the session. That setup is presumably why the matchmaking provider is now registered alongside notifications during session setup. The test's attribute name and placement among the session tests are unremarkable.